R_DataSet has no TableAdapterManager. Callers cannot save the Alibi table's added, changed and deleted rows with one UpdateAll call in a single transaction on a shared connection, the way they can for the other data sets. This coordinated update is wanted for R_DataSet as well.

Today AlibiTableAdapter in the R_DataSet adapters namespace is declared as a plain public class deriving from Component. Nothing coordinates it. The WLC data set is getting a TableAdapterManager built on a shared generic base that drives UpdateAll over each adapter's Connection and underlying SQLiteDataAdapter, so R_DataSet should have the same. That base reaches adapters through an internal interface exposing Connection and Adapter. To make the generated adapter implement it without editing its body, I need to add `partial` to the class declaration and put the explicit interface implementation in a companion file alongside the R manager.

Making it partial is the only edit in this file. The base class, fields and members stay as they are. The CFR_LOGS adapter elsewhere takes the same step. Tests should check three things: UpdateAll on R_DataSet writes Alibi inserts, updates and deletes, it returns 0 when there are no changes, and it throws when no adapter or connection is set.